The world phone room lacks a working globe view. It should show the earth globe turned to face the player's target city, the way the planner turns its globe to a city, along with the animated sender and the blinking light. Without this, the room does not show where the call is going.

Today the room already releases `_globe` in `OnLeaveRoom` and flips `_lightOn` on a timer, 0.1 s on and 0.5 s off. But nothing creates the globe or the sender animation, and nothing draws them. I am adding an `OnCreate` that builds a `GlobeView` from "gli/EarthAll.lbm". Its `Alpha` comes from `GlobeView.TargetFor`, applied to the `GlobeX` of the city picked by `CityIndex(W)`. This reuses the planner's turn formula instead of a separate rotation. The same method builds the `SENDER` `FrameAnimation`. `DrawRoom` then draws the globe at `GlobeOrigin + GlobeView.CentreOffset`, offset by `RX`. It draws the sender at rx+500, 40 and the `LIGHT` texture at rx+540, 20, but only while `_lightOn` is true.

`OnCreate` reads `W.Data` directly, so it assumes a world is loaded. I should check whether the room can ever be created without one. So the chosen angle can be checked in tests, I log "OpenAT: world globe turned to" followed by the alpha value. The rooms test should assert that the Berlin branch rung, at longitude 13, produces 17691, which is (13 + 170) * 177 - 14700.